The code that passes item parameters still uses the old value-type names KLEUR and STRING from eItemWaardeType. The project is standardising that enum on Dh-prefixed names. This code should use the new names so it keeps compiling and behaves as before for colour and file-list parameters.

The parameter-building loop checks whether `Item.WaardeType` is the colour type. If so, it sets the parameter's type to string and serialises the first connected colour reference it finds. A second branch handles file lists, found with `LorsaLin.DhWaarde.IsBestandenLijst`. It also marks the parameter as a string and takes the file name of the first external reference. Both branches use the member name STRING of `LorsaLin.eItemWaardeType`, the colour branch also KLEUR, and those names are being replaced. Other files are moving to names like DhString, DhBouwkundigObject, DhBereik and DhDouble, so the old names here probably stop resolving.

I only swap the names: KLEUR becomes DhKleur and STRING becomes DhString. I leave the logic alone, including the value/default/fixed fallback order for colours. I should search the rest of this file for other old enum names still in use. A test should confirm that a colour item still produces a string parameter, and so does a file-list item, with the file name of the first reference.